The admin panel API controllers hard-code the base addresses of the external services they call. These include the travel-agency utility service (company login, vehicle info lookups) and the WhatsApp messaging provider. Moving to another environment, or a provider changing its host, means editing and recompiling C# in many places, and it is easy to miss one. I want these base URLs to come from the application's configuration instead. Then each deployment can point at the right hosts through config alone, while the request paths, query parameters and payloads stay exactly as they are today.

Right now the controller builds each RestClient from a string literal. That literal holds the full scheme and host of the service being called, followed by the endpoint path. The company login call, the two GetVehicleinfoIns calls (which append Vehicleno and Enquiryno as query parameters) and the WhatsApp text-send call all do this. The WhatsApp call's path also carries the wascript token segment. The cause of the pain is just that the host is baked into code. The same hosts are repeated across several controllers, so there is no single place to change them.

My approach is to read the base address from ConfigurationManager.AppSettings and concatenate the existing path after it. Each host gets its own key: TravelAgencyUtilityURL for the utility service and WascriptURL for the WhatsApp provider. The other controllers that call these same hosts will use the same keys. This matches how the code already reads whatsappapi from AppSettings elsewhere, so it is the pattern the project already uses. I could have wrapped this in a helper or a typed settings class, but inline AppSettings lookups keep the change mechanical and low-risk across many call sites. Everything after the base stays the same: paths, query strings, headers, Timeout = -1, and the POST method.

Because I concatenate directly, each configured value must end with a trailing slash. The paths I append start with "api/" and have no leading slash. A missing slash would quietly produce a wrong host-plus-path, and a missing key gives null. String concatenation with null just yields the bare relative path, so the request fails at runtime rather than at startup. The Web.config (and any transform files) therefore needs the new keys with full scheme and trailing slash, and the deployment notes should say so. The rest of the project's other hosts, such as the services, files, fileserver and PDF-reading endpoints and a hosting path for a local image, follow the same treatment under their own keys. Those keys also need entries in config.

Testing should pin down the exact URL each call produces. With the keys set to the former hosts, the login, both vehicle-info calls and the WhatsApp send should target the same addresses as before, including the Vehicleno and Enquiryno query parameters. A check that every new key exists and ends with "/" in each environment's config would catch the most likely misconfiguration.